The export format enum has no per-member documentation, and its only description is in German. Each supported output format should carry a short English explanation (lossless or quality-based) so editor tooltips and generated API docs tell callers what each choice means.

Today OutputFormat is declared on a single line with the members Png, Jpeg, WebpLossy and WebpLossless. Its only doc comment is a German summary, and the members carry no comments at all. That means tooltips say nothing about which formats take a quality setting, and the build probably reports missing-comment warnings if XML docs are enabled. I want to spread the enum over several lines and give each member a short English summary: PNG is lossless, JPEG and lossy WebP take a chosen quality, and lossless WebP does not. I also want an English summary on the enum itself. For now I keep the German line next to it, so the enum ends up with two summary elements, and I still need to check how the doc tooling handles that.

The members keep their names and their order. Because JsonStringEnumConverter writes each value by its member name, saved profiles and settings keep the same JSON strings, and the numeric values stay 0 to 3. A test should round-trip every value through System.Text.Json and check both the string form and the ordinal. Nearby export types are being tidied in the same pass: ConvertFormat and ExportResult leave their current files, and where they now live still needs a look.